Two problems in the Web Interface discovery code need fixing. First, when a local discovery for a delete finishes at a shallow path (depth two or less), it currently goes through the path that raises alerts again, as if a site or group had been added or changed. Deletes should always finish through the normal manager path, whatever their depth. Second, the enumeration helpers and the provider-not-found check can throw when the Web Interface tree node is missing or a configurable has no configuration source. In those cases they should return empty results or skip the alert, not crash discovery.

Today LocalDiscoveryCompleted looks only at context.Path.Count. Any path deeper than two goes to m_discoveryManager.LocalDiscoveryCompleted. Everything at depth two or less ends through DiscoveryCompleted(true), and that re-raises alerts. The doc comment says so plainly: only depth decides, not the operation. For a delete this is wrong, because re-running alert logic after something has just been removed makes no sense. I'll add a check on context.Operation == LocalDiscoveryOperations.Delete next to the depth test, so deletes at any depth go to the manager. I'll also rewrite the summary so it describes the new rule. Other operations at depth two or less keep their current behaviour.

The rest is defensive. Several helpers call GetWebInterfaceTreeNodeFromFramework and then go straight into waTreeNode.Children. These are the two site enumerators, the two group enumerators (one of them also sets numGroupedSites), and the method that collects site CMOs for a group into an ArrayList. If the framework returns no node, each of them throws a null reference. That probably happens early in startup, or after the top node has been torn down. In each one I'll return the empty collection it has already built.

For numGroupedSites, it is set to zero before the lookup, so an early return still leaves that out parameter assigned. Returning empty fits the existing comments: callers already treat "no children" as a normal outcome. I'd rather do that than throw a more specific exception, which every caller would then have to catch. The provider-not-found check has the same problem. It reads configurable.ConfigurationSource.Remote with no null test, so I'll add a null check on ConfigurationSource before reading Remote. A configurable with no provider and no source then raises no alert. That matches the comment: only remote sources raise this alert.

I don't see any other place that needs changing. Other callers of GetWebInterfaceTreeNodeFromFramework may exist, though, and those still need a look.

Tests should check these cases:
- A delete context with a path of depth one or two goes to the discovery manager and does not call DiscoveryCompleted(true).
- A non-delete context at the same depth still goes to DiscoveryCompleted(true).
- Each enumeration helper returns an empty collection when the framework gives no tree node, and the grouped-site count stays zero.
- A provider-less configurable with a null configuration source raises no provider-not-found alert and does not throw.